Each time a user opens the sheet list dialog to pick a document, the list form stays undisposed after it closes. Window handles and other resources pile up over a long session. The dialog should be released once the selected sheet number has been read.

Right now the code builds the list form by reflection. It looks up a type named FrmSheetList plus _transNo in the current namespace, sets MenuModel, and calls ShowDialog. Then it reads SheetNo into _sheetNo and calls InitSheet. A form shown with ShowDialog is not disposed when it closes, so every opening leaves a form and its handles behind until the finalizer runs. I want to wrap the form in a using block, so Dispose runs when the block ends, even if ShowDialog or reading SheetNo throws.

The read of frm.SheetNo has to stay inside the block, because the value must be copied out before disposal. InitSheet should run after the block, since it only needs _sheetNo. The missing-type case stays as it is: Type.GetType returning null still makes CreateInstance throw before anything is assigned. A test should check that _sheetNo still gets the dialog's SheetNo and that the form is disposed afterwards.